The device-object classes, CBluetoothTransmit among them, still live in the AldaRia namespace. They need to move into the DmsProtocol_V1 namespace. The serialized ObjectType names they write must also match the new namespace, so that saved objects keep resolving to the right class.

Right now CBluetoothTransmit is declared inside namespace AldaRia. Its Serialize method builds an RmRObj element with RmRType "CBluetoothTransmit" and a hard-coded ObjectType string of "AldaRia.CBluetoothTransmit". If I only rename the namespace, that literal goes stale. Anything that reads ObjectType back to find the CLR type would then look for a type that no longer exists. A comment in the CHuddleAuxReceive file says the XElement constructor reads the type name back through ObjectType. So both the namespace declaration and the string have to change together, to DmsProtocol_V1.

I could derive the string from GetType().FullName. But every sibling class (CFader, CInput, CUsbReceive, CBluetoothReceive, and the others) uses a literal. Keeping one consistent, greppable pattern across this rename seems better than restyling one file. The same edit has to land in every class that still uses AldaRia, including the file-scoped namespace form in the Output file.

One edge case is XML already saved with "AldaRia." ObjectType values. That probably needs a check in the deserialization path. A test should round-trip Serialize and deserialize for CBluetoothTransmit. It should also assert that the ObjectType attribute equals the type's actual full name.